The play tests start the game directly at the PuzzlePlayer scene. That only works because the scene's setup has a test-only path: when no stage has been chosen, it fakes what SelectCardMenu's Play would have done for the Lobby's first stage. That copy can quietly drift from the real menu code, and then the tests pass against a setup the game never produces. Remove the shortcut and have every play test reach the Lobby's first stage, without cards, through the real menus from the publisher logo. The tests should keep covering exactly what they cover now.

The PuzzlePlayer entry in the scene table checks whether the game is outside the editor and `PuzzlePlayer.SI` is null. If so, it calls `PlayAsSelectCard` with the first stage of the second floor list. That helper pushes MainMenu, SelectFloorMenu and SelectStageMenu onto the scene history. It sets SI and a fresh PuzzleStage, loads the stage by serial number, clears the scroll JSON and the card options, and sets the return level. It is a hand-written copy of SelectCardMenu's Play, so any change to the real setup, such as a new field or a different history or return level, would leave the tests exercising something stale. I'll make the PuzzlePlayer entry do only what the real scene needs, which is to build the puzzle and add the completion meter's audio source. The stage then has to come from the menus.

That moves the work into the tests. The shared `Start` script was "wait 2", the conversation, then "wait 1", and it assumed the player had already been launched. It now has to begin at PublisherLogo: wait for the logo, click `MainMenu_StartButton0`, pick the Lobby floor, tap the first stage tile at 85,200 with a mouse down and up, click `SelectCardMenu_Go1`, and wait 3 before the opening conversation. The Stage0000 test already had a second run like this, but it tapped the floor by coordinates at 240,460. I'd rather click `SelectFloorMenu_Floor_Lobby` by name, so that a layout change fails loudly instead of tapping the wrong place. I keep the coordinate tap for the stage tile because I'm not relying on a clickable name for it.

Clicking the floor by name has a cost. The host's `Click` only sets the mouse button, and the floor menu probably reads touches the way it would on the phone. That would explain why the earlier script used raw down/up at coordinates. So I'll have `Click` also report the finger on press and release. MenuTests can then click `SelectFloorMenu_Floor_1st_Locked` and `SelectFloorMenu_Floor_1st` by name too. While looking at that buy flow, the top bar's gold after buying a floor needs `PrefetchedProtectedGold()` called after saving, so the bar shows 500 rather than a stale value. That assertion belongs in MenuTests.

Every `TestHost.Run` in PlayTests that started at "PuzzlePlayer" switches to "PublisherLogo" with the new `Start`. The Stage0000 test no longer repeats its own menu path; it uses `Script(Start, PutScrollGears(look), ...)`. The first "look" run also now goes through the menus, so the scroll parts it reads come from the same stage the real flow loads.

For edge cases, the repeated-run test reuses one data folder, and it starts from PublisherLogo after the first run, so the menus have to reach the same stage again. The waits matter too. "wait 3" after Go1 has to cover the loading before the talk box appears, or the conversation clicks will throw "nothing named".

What the tests should pin down stays the same. There should be two `@scroll` parts on the first screen, the stage should clear with the gears on their pivots, the best record should be kept and only unearned gold paid, and pause should hold the train and meter until Resume. On top of that, they now prove that the real SelectCardMenu path sets the player up correctly. The clear board's exit will now pop the history the menus pushed themselves rather than a faked one, and I should check that still lands on SelectStageMenu.